The component library still reaches into the web application's own namespaces and uses an awkward doubled qualifier for the shared helper class in several places. The file upload component calls its error logger and its download registry as AppCommon.AppCommon, while sibling components read shared code lists from an app-side service. This ties the components to one project layout and breaks their build once that layout is tidied up. Components should reach the shared helpers, error logging, download registry and code lists through the common library alone, with no behaviour change.

Today the upload component logs failures in each of its catch blocks with AppCommon.AppCommon.AppendErrorLog, passing the exception and AppDataSvc.UserID. Its download helper registers the file in AppCommon.AppCommon.FileDownloadRegistry under a fresh Guid key and then opens /api/download/{key}. The doubled name only compiles while AppCommon resolves to something that has a member or type also called AppCommon. That depends on which usings and namespaces happen to be in scope, which is fragile. Sibling components are being moved onto JalveTec.Common.AppCommon, either with a plain using or a using static of the AppCommon class, and are dropping unused app-specific imports. The grid editor, for example, stops using the app's CommonCodeService and reads AppCommon.CodeItems instead.

I'll make this file refer to the class directly as AppCommon.AppendErrorLog and AppCommon.FileDownloadRegistry. I could switch to a using static and call AppendErrorLog bare, as some siblings do. But keeping the class name at each call makes it obvious where logging and the registry live, and it matches the files that import the namespace plainly. I still need to check that this file, or a shared imports file, brings JalveTec.Common.AppCommon into scope. I also need to confirm that nothing else in scope called AppCommon, such as a namespace segment, shadows the class. If something does, the short name would bind to the wrong symbol or fail to compile.

Nothing about the calls themselves changes. The same exception and user ID reach the logger, the rethrow behaviour in each block is left as it is, and the registry key and download URL are built the same way. The main check is that the component library builds without the removed imports. A test should confirm that a failed upload still produces an error log entry for the current user. It should also confirm that a file registered for download can be fetched through its key.